When a mail and contact are saved for a company that has no status set, refreshing the company's LetzteQualifizierung throws because the status value is read unconditionally. Such companies should simply skip this update, so saving still finishes cleanly.

After storing the mail and contact, the form loads the company through KundeClient.GetFirma(FirmaParent). If that call does not report an error, it recomputes LetzteQualifizierung with LetzteQualifizierungService and writes it back. The comment itself says IDStatus.Value throws when the company has no status, so a company with a null IDStatus crashes here. This happens even though errors from GetFirma and UpdateFirma are already meant to be skipped silently, since the mail and contact are stored by this point.

The smallest fix consistent with that intent is to add firma.Value.IDStatus.HasValue to the existing guard. Without a status there is nothing meaningful to compute, so skipping the recompute matches how fetch errors are handled. Substituting a default status would invent data. I also update the comment to say that companies without a status are skipped. A test should save for a company with a null IDStatus, expect no exception and no write-back, and confirm that companies with a status still get the value recomputed.